The unit manager view stays blank: its mediator listens to no signals. Units that are loaded, added, removed or updated in the model never reach the view, the view is never initialised, and a unit dying there goes no further, so the gameplay side never learns of it. The mediator should keep the view in sync with the unit model and report each death onward.

Right now UnitManagerMediator injects the view, modelSignals and gameplaySignals, but OnRegister and OnRemove are both empty, as its summary says. So the four model signals for units (OnUnitsLoaded, OnUnitAdded, OnUnitRemoved, OnUnitUpdated) never reach the view, and nothing calls view.Init. The view's OnUnitDied event has no subscriber. I want to bind each model signal directly to the matching view method, the same way the projectile manager mediator binds its model signals. I also want a small private OnUnitDied handler that re-dispatches the UnitVo on gameplaySignals.OnUnitDied, which means importing Runtime.Data.ValueObject.

I'm using a named method, not a lambda, so OnRemove can unsubscribe the exact same delegate. OnRemove has to undo every listener and the event hookup so a destroyed view isn't called later. I call Init last in OnRegister, after the listeners are attached. That way the view probably can't miss a signal fired during its own setup. One name differs from the projectile view: the load handler here is view.OnUnitLoaded, not OnUnitsLoaded. A test should check that each model signal reaches the view and that a view death comes out once on gameplaySignals. It should also check that after removal neither path fires.